When a configured column width is below the column's minimum, localizing the grid's column titles fails. The grid is then left half-initialized, and a warning box pops up. Negative or tiny widths should simply be raised to the minimum. Any other error should still finish the grid's setup and go back to the caller to show, not appear as a box from inside this helper.

In DoDataGridView, the width switch treats -1 as "leave sizing", 0 as "hide" and -2 as "default". Every other value goes straight to column.Width, and the comment even says negatives below -2 are applied as the width. A DataGridViewColumn rejects a Width under its MinimumWidth, so such a value throws. The catch then only calls MessageShow.ShowWarn. That skips dtNew.EndInit, which probably leaves the grid stuck in its begin-init state, and it raises a modal box from a helper that may not run on the UI thread.

I'll clamp with Math.Max(width, column.MinimumWidth) rather than adding another special case, because any width the column can't take should fall to its floor. In the catch I'll call dtNew.EndInit() and put the text in msg. I still need to check that msg reaches callers and that they display it. A test should check that the localized header text comes through and that a width below the minimum no longer fails.